Two string helpers mangle text. URL-decoding turns an encoded "%2B" into a space when it should stay a literal '+'. HTML-entity stripping can swallow "&amp;" and other stray text between an '&' and a ';'. Decoded queries and cleaned text should keep what the input meant.

The URL-decode helper calls Uri.UnescapeDataString first and then replaces '+' with a space. So a '+' that came from "%2B" is indistinguishable from a form-encoded space, and both become spaces. Doing the '+' replacement on the raw string before unescaping fixes this: only literal '+' characters mean space, and "%2B" decodes afterwards to '+'. I also update the comment to say this. A test should check that "a+b" gives "a b" and "a%2Bb" gives "a+b".

In the entity-stripping code, the catch-all pattern "&(.{2,6});" runs before "&amp;" is decoded. It deletes "&amp;" outright, so the later decode step never sees it, and its "." also matches spaces and punctuation, which eats ordinary text like "& x;". I will exclude "amp;" with a lookahead and restrict the body to letters, digits and '#', keeping the 2–6 length. Tests should cover "&nbsp;" and "&#160;" being dropped, "&amp;lt;" becoming "&lt;", and "a & b;" surviving.